When the report form sets its filter codes in code instead of by typing, the name boxes beside each code (customer/supplier, item, vendor, bank) show the code again rather than the matching name. The filter panel should show the real names so users can see what the report is filtered on.

Right now, after the code values are assigned, the form fills each name box by hand from the lookup row found for that code. The calls read the code columns, though. txtCustomerSupplier reads "Ma_Tk", txtItem reads "Ma_Sp", txtVendor reads "Ma_Nh_Dt" and txtBank reads "Ma_Dt". So txtCustomerSupplierName, txtItemName, txtVendorCode and txtDescription end up echoing the code. The fix is to read the name columns from the same lookup rows: "Ten_Tk", "Ten_Sp", "Ten_Nh_Dt" and "Ten_Dt".

I'm keeping the hand-filling and its place. The comment says these lines must come after the Value assignments. I should still check that each lookup's source really has those Ten_ columns, probably in the lookup definitions. txtVendorCode is an odd name for a name box, but I'm only changing the column it reads. A test should set each code in code and then check that each name box holds the looked-up name, not the code.